Parts of ReportGamePanel are hard to read because they use placeholder names. The report reason is held in a variable called `text`, and `validate()` stores its result in a `flag` local before returning it. Rename these to say what they hold, as part of a readability cleanup across the UI code. Behaviour, including the report URL that gets sent, must stay exactly the same.

In `validate()`, the result of `!string.IsNullOrEmpty(this.reportGameComments.text)` goes into a `flag` local, and the method then returns that local with no other use for it. I can return the expression directly. In `HandleReportGameButtonPressed`, a string named `text` starts as "Unknown". It becomes "Broken" when `brokenToggle` is on, otherwise "Offensive" when `offensiveToggle` is on, and is then concatenated after "?reason=". The name `text` is easy to confuse with `reportGameComments.text` in the same expression, so `reason` fits better because it matches the query parameter it fills.

This is a pure rename plus an inlined return, with no change in logic. Broken still wins when both toggles are on, and the comments are still escaped with `Uri.EscapeDataString`. Other panels get the same treatment; for example, `SendParentEmailPanel` gets `isValid` instead of `flag`. A test should pin the URL: id abc, Broken and "lag & more" should still produce report/abc?reason=Broken&comments=lag%20%26%20more. It should also check that empty comments still fail validation.